The raster crawler classes in ESRI.ArcGIS.DataSourcesRaster do not give callers a way to read or set a crawler's filter, or a file crawler's path and recurse option, through the crawler interfaces. Callers working through IDataSourceCrawler or IFileCrawler should be able to use Filter, Path and Recurse on every crawler class, with values passed to the native object.

This class is a COM interop wrapper. Its members are extern methods marked InternalCall with explicit marshalling, such as Crawl taking an ITrackCancel and returning an IEnumVariantSimple. It has no members for the Filter property of IDataSourceCrawler or for the Path and Recurse properties of IFileCrawler. The interfaces probably declare these properties, so the class is either not honouring its contract or not compiling. I will add explicit interface implementations that follow the existing pattern: extern accessors marked InternalCall, with the strings marshalled as BStr. I implement them explicitly, not as public virtual members, so that nothing new lands on the class's public surface and nothing clashes with existing members. The calls still reach the native object through the interfaces.

The same gap is probably in every crawler wrapper, so each one needs the same members. A class that implements only IDataSourceCrawler should get just Filter. Some files will also need using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. A test should cast an instance to each interface, set Filter, Path and Recurse, and check that the values read back unchanged, including the boolean Recurse.